The stacked-structure decorator in the VI compare view model is out of step with the enum members it uses. It builds its diagram decorators with a default of ModificationType.UnModified, and its "highlight the matching structure on the other side" logic uses CompareSide.Left and CompareSide.Right. The enums now expose different member names, so the file no longer builds. It needs to use the current names with no change in behaviour, so that it compiles and works again.

The decorator does two things with these enums. When it wraps each diagram of the stacked structure, it looks the diagram's model element up in diagramChangedTypes, and any diagram missing from that table gets a default modification type, currently UnModified. In two places, one in a nested handler and one a bit later, it builds a one-element array pairing OtherSideStackedStructureViewModelDecorator.SourceModel with the opposite compare side, which it works out as "if _side is Left then Right, else Left". It passes that array to DifferenceViewModelUtilities.HighlightElements. The member names UnModified, Left and Right are no longer available, so these references need renaming.

The fix is to map each old name to its current one, not to redesign anything. The "no change" default becomes ModificationType.None and the left side becomes CompareSide.LeftSide. The side that is not left becomes CompareSide.Target, which is an unusual pairing, but it is the member I am mapping the old Right to. I'll update the explanatory comment so it names None. Both opposite-side computations must be changed the same way so they stay symmetric. If CompareSide has more than two members, the ternary sends anything other than LeftSide to LeftSide, exactly as before. I should search the rest of the project for remaining uses of the old names. A test should check two things: a diagram absent from the table gets None, and highlighting from the LeftSide decorator targets Target while highlighting from the other side targets LeftSide.